The COM proxy methods for the fiscal printer (BeginInsertion, EndInsertion, EndFixedOutput, SetStoreFiscalID, SetHeaderLine, PrintRecSubtotal, EndTraining, PrintFixedOutput, PrintRecItemAdjustment, VerifyItem, PrintRecItemFuel and others) report success when the remote call fails with anything other than a PointOfServiceException. One example is calling a method after the service has been closed. The failure is logged, but the client receives 0 and a clean ResultCode. That hides real errors from POS applications. These cases should return the standard OPOS failure code, and ResultCode should reflect it, in line with the other device proxies.

Each wrapper in this file follows the same pattern. It clears the stored error codes and forwards the call to remoteableService. It has two catch blocks. The PointOfServiceException handler copies ErrorCode into returnValueToClient and resultCode, and ErrorCodeExtended into resultCodeExtended. The general Exception handler only writes an error trace. It never touches returnValueToClient, so the method falls through to the exit trace and returns 0. The summary comment at the top of the class describes exactly this: 0 is returned whenever no PointOfServiceException was raised.

The main way this goes wrong is ordinary. Once the service has been closed, remoteableService is probably null, so the call throws a NullReferenceException rather than a POS exception. Remoting failures and argument conversion problems also land in the general handler. In all of these cases the OPOS client sees a successful return and a zero ResultCode. An application that checks return codes, as OPOS applications are expected to, will carry on as though the fiscal operation happened.

I want the general handler to set returnValueToClient to OPOS_E_FAILURE and store the same value in resultCode, so the return value and the ResultCode property agree. I considered rethrowing, or wrapping the exception in a PointOfServiceException. The class contract says errors never reach the COM caller as exceptions through the PointOfServiceException path, and OPOS clients work with numeric codes, so a fixed failure code fits better. The cash drawer and other proxies are getting the same treatment with OPOS_E_FAILURE, so using it here keeps the proxies consistent. resultCodeExtended is left as cleared at entry, probably zero. No meaningful extended code exists for a non-POS exception.

One detail matters. The trace write in the general handler sits inside a block that probably depends on whether tracing is active. The new assignments must go after that block, not inside it. Otherwise the failure code would only be returned when tracing happens to be on. The exit trace already logs returnValueToClient, so with this fix it will record the failure value. That matches the existing comment that the exit trace records the same value that is returned. The PointOfServiceException path and the success path stay as they are.

Beyond the assignments themselves, the file needs the ibm.pos.serviceobjects.constants namespace imported for OPOS_Constants. The class summary also has to change, so that it says non-POS exceptions now yield OPOS_E_FAILURE rather than 0. Several other proxy files need the same edit in their general handlers. Some of them use a local named w or result instead of returnValueToClient, and one needs an int cast. Further files in the project probably follow the same pattern and still need a look, so that no wrapper keeps returning 0 on an unexpected exception.

For tests, I would drive a wrapper such as EndInsertion with a remote service that throws a plain exception, and also after the service is closed. In both cases the return value and the proxy's ResultCode should equal OPOS_E_FAILURE. A second case should confirm that a PointOfServiceException still yields its own ErrorCode and extended code. A third should confirm that a successful call still returns 0. It is also worth running the failure case with tracing off, to catch any assignment that slipped inside the trace condition.